The base-screen tests don't press anything a player could press. They call BaseManager, TutorialManager and quest-button methods by name, and they set toggles and sliders straight on the manager. So they still pass when a button in the built scene has no handler, is greyed out, or sits on a hidden settings tab. Several buttons in the base scene (ButtonNext, ULTIMATE, Buy, the gold store) are in fact created with nothing wired to them. I want the base tests to work the screen through its named controls, the way a player would, so that dead, greyed-out or hidden controls make them fail.

Today each base test drives the screen with strings like "press BaseManager.ButtBuilding 2" or "press BaseManager.ButBuy", which probably resolve to a direct method call on the component. Settings go further: the test writes bm.togVibr.isOn and bm.sliderSensivity.value itself. None of this touches a Button, so the tests say nothing about whether the scene is usable. The scene builder shows the gap. ButtonNext is created without a handler. UltimateButton, ButBuy and GoldButton get no listener. The tutorial text has no Button at all. No test presses any of them.

The fix has two halves. In the scene builder, each control gets its handler through On: the building cards call ButtBuilding with their index, the Buy button calls ButBuy, the gold button calls GetCurGold, AcceptQuests calls ShowDailyQuests(false), and so on. The tutorial text gets a Button that calls TutorialTap. In the tests, every step becomes a press of a named object (Building_arch, ButBuy, GoldButton, TabInput, LoadGameWarningYes), or a press with a value for sliders and toggles ("press Sensitivity 40", "press Vibration false"). I considered keeping the method calls and adding checks that the matching buttons exist. I rejected it because it still skips interactability and visibility, and those are exactly what the press path reports.

The tests also need new assertions for what a real press can refuse. Buying the boat with 400 coins used to call ButBuy anyway and then check that nothing changed. Now the press itself should report "ButBuy is greyed out", and the money and level checks stay. On the load flow, the old test checked each LoadGameWarning button's interactable flag. Now pressing LoadGameWarningYes must return an empty string. That matters because a cloud load that finds no save first greys those buttons, and the local load has to bring them back. In settings, the vibration toggle lives on the main tab. Pressing it while the input tab is open should say "Vibration is hidden", so the test goes back to TabMain before changing it.

Some flows gain steps a player really takes. Reset needs ResetYes after ResetAll, and exit becomes the Cancel key followed by ExitYes. Confirming the community link means pressing CommunityButton again, then CommunitySite. The daily-quest list shown on entry is closed with AcceptQuests and reopened with QuestsButton, so the reward button shows up as GetReward.

One call stays direct. CompleteQuests(false) stands for what a raid leaves behind, and no control on the base screen triggers it, so the test calls it through Find<BaseManager>() and says why.

The names the tests press depend on the builder. Building_arch and its siblings probably come from how Bld names the cards; I still need to check that. The non-hall cards are now parented to the guild hall's card, so the hall shows first and the rest open once it stands, and pressing Building_boat has to reach a visible card. The remaining hunks of the builder still need a look, to confirm the settings tabs, load-warning buttons, reset, exit and community windows carry exactly these names and handlers. The tests should pin the visible outcomes that don't change: the prices, PlayerPrefs values, label texts, the scene switches and Engine.QuitRequested.